The sound mixer has three problems. First, redoing "Load mic on a track" after the microphone list has been refreshed can open the wrong device, because it reuses the old position in the list. Second, clearing a track's source while the mix is playing disposes the file reader while the audio thread may still be reading it. Third, starting playback again over a paused output leaks the previous output device. Redo should pick the same microphone as before, and clearing or restarting should not crash or leak.

Redo for the mic load reuses the captured `deviceIndex`. The existing comment already warns that this index is tied to the current `MicDeviceIds` order, so a refresh of the list can send redo to another device. I will capture the device ID with `ElementAtOrDefault` when the action runs. Redo then passes `MicDeviceIds.IndexOf(deviceId)` to `SetMicSource`. If the device has gone away, `IndexOf` returns -1 and the captured ID may be null, so I still need to check how `SetMicSource` handles an index of -1. I would rather fix the lookup here than try to keep device indices stable across refreshes.

In `ClearTrackSource`, the code disposes `track.FileReader` even if a mix is running and the mixer is still pulling from that reader on the audio thread. Before the dispose, and only when `IsPlaying && !_isTakePlayback`, I will stop `_masterOutput` under `_playbackLock`. Take playback is left out of this. Stopping the whole mix costs a moment of silence, but it avoids a reader being used after it is disposed. Pulling only this track's input out of the mixer would be more selective, but it would need more care with the mixer's own locking.

When the mix starts, the code creates a new `WaveOutEvent` even if the old one is only paused, so the old device is never released. I will stop the old output, ignoring any error, and dispose it before making the new one.

Tests should cover three cases: redo after `MicDeviceIds` is reordered opens the same ID; clearing a file track during mix playback does not throw; and repeated play-after-pause leaves only one live output.